When an answer given to the test helper that handles modal windows throws, for example because a different kind of window opened than the answer expects, the window is not closed. The modal call never returns, and the test may hang or end with an unclear error. A throwing answer should be handled like a window for which no answer is left: the window and every window opened before it are cancelled, the call returns, and the test fails with a clear message that lists the windows seen.

Run starts a timer that scans Application.OpenForms for new windows. It records each window's message text or Text in seen and adds the window to opened. If an answer is left, it calls that answer through BeginInvoke. If none is left, it sets extra and, again through BeginInvoke, sets DialogResult to Cancel on every opened window in reverse order, so the nested modal loops unwind. The weakness is that the answer itself is called bare inside BeginInvoke. If it throws, nothing closes the window. The modal call stays blocked, and the exception surfaces in the message loop rather than as a clear test failure.

I want one path for both failures. I pick the answer when one is left and null otherwise, then always post a single delegate that calls the answer inside a try. Calling the null answer throws, so the "no answer left" case falls into the same catch as an answer that fails on this window. The catch cancels the windows as the old else-branch did and sets a flag. I could keep a separate null branch, but that would repeat the cancel logic. The flag's old name, extra, only fits the missing-answer case, so I rename it to failed, and the final Assert.False message changes to "window not answered" plus the seen list. The summary comment should name both cases. The answer is still called after the tick returns, so a window that the answer opens is still seen.

Tests should pin down three things. An answer that throws on its window makes Run close that window and fail with the "window not answered" message. A window with no answer left still fails Run the same way. A normal run still returns the seen texts in order.